The shared game-state fields that the cashier scene leans on have names that say nothing about what they hold. Val1_assign is first the bill for the round and then the change still owed. Obj_val is the price of the current item. Returned_Amount2 is the running total of change handed back. Check_Level is the chosen level, and Click_Level is a guard that stops an item being called twice. Anyone reading Scene6 or the drag handling has to work these out from how they are used. The fields should carry names that state their meaning, and gameplay must not change at all.

Right now Scene6 resets a set of GameManager fields when the round starts. Remaining_Time is set to 90. Returned_Amount2, Check_Level, Click_Level and Val1_assign are all zeroed or cleared. Move_Bag picks a random prefab from MyObj and cuts its sprite name down to three characters. It parses those characters into Obj_val. Update reads Check_Level, and for levels 1 to 5 it waits for level + 2 orders. It uses Click_Level so that Move_Bag starts only once until Drag clears that flag. The win check fires when Val1_assign is back to 0, time is left, and Call_Next and Customer_Bill are both false. All of that works. The trouble is that none of the names explain it, so the comments have to carry the meaning.

The cause is simply vague naming. Val1_assign is the worst case. It builds up the bill in the price check, then Drag counts it down as coins are returned. The comment on the field only mentions the second of these roles. I'm renaming it to Amount_Due, which fits both phases. The field's summary will say it first holds the amount owed for the round and then the change still due. Obj_val becomes Item_Price. Returned_Amount2 becomes Returned_Total, which makes the contrast with Returned_Amount clear: that one holds only the current coin or note. Check_Level becomes Selected_Level. Click_Level becomes Item_Called, because what it really records is that Move_Bag has been started for the current order, not anything about clicking a level. Inside Move_Bag I'll also rename the locals mynum and myobj to index and item.

I thought about adding separate fields for the bill and for the change still due, since Val1_assign plays two roles. That would change behaviour, though. The cash branch picks a note by comparing the same field against 10, 20, 50 and 60. Drag subtracts each returned piece from it, and the win check tests it against 0. Splitting it would mean new hand-offs between those stages. Renaming keeps every comparison and assignment exactly as it is, so the risk stays low.

These are public fields on GameManager, so each renamed field has to be renamed everywhere it is used. In the Drag script that covers the place where Item_Called is reset, the change check against Amount_Due, the check in the change-return code against Amount_Due, and the running total shown on Cash_Returned. The same applies to the other partial part of Scene6, which covers the Item_Price match against PressPlus, the Plus text, and the note selection. Any other scripts that touch these fields still need a look. I'll search the whole project, because Unity will only flag a missed reference when it compiles.

There are a few edge cases to keep in mind. Serialized scene or prefab data doesn't matter here, because GameManager is a plain class reached through Instance and isn't a MonoBehaviour, so no inspector values are lost. Float semantics stay the same as before. The exact equality test against PressPlus still depends on both values being parsed from decimal text. The subtraction in Drag still lands on exactly 0 for halves and quarters. I'm also updating the comments that name the old fields, so they don't point at names that no longer exist.

There's no logic to test beyond making sure behaviour stays the same. A check should confirm that the project compiles with no leftover references. It should then play a level-3 round: payment should come at Count_Order 5, Move_Bag should start once per order, and Cash Returned should show the running total. The round should be won exactly when the change due reaches 0 with time left.